The data-access classes are hard to read and maintain because the host object, the login string and the COM release helper are referred to by terse, unclear names (such as nr, pn and MxAccess.nv), and some classes use different names for the same things (m_maHost in one place, MxAccess.Release in another). I want one consistent, self-describing set of names across the data layer, so readers can tell at a glance what each call is bound to and when a COM object is released. Behaviour must not change.

In the email profile access class, the host and login string are passed around as nr and pn. They go into CreateObject for the detail-definitions object, into EmailProfileSearchString, and into each new EmailProfile before it is read. COM objects are released through MxAccess.nv, both in CleanUp and after the unsubscribe check. None of these names says what it holds. The other access classes are no better. The quota code calls the host m_maHost, the custom-object code releases through MxAccess.Release, and the news item code sets a culture field named nq on UdfAccess. Anyone tracing a login or a leaked COM reference has to decode each file separately.

I will settle on m_pMaHost and m_sLoginString for the host and login, and MxAccess.ReleaseComObject for releasing, and use them in every class. That is better than adding aliases next to the old names, because two names for one member is exactly what causes the confusion now. These members are probably declared in a shared base class, so renaming them there, along with the MxAccess method itself, is what makes every reference compile. The declaring sites still need a look, and every caller of the old names must move in the same step. Some unclear method names stay for now, such as iv on EmailProfile and byk on NewsItem. I won't widen the scope to them.

This is a pure rename, so the main check is that the whole solution builds with no leftover references to the old names. A test should confirm that ReadList with a non-empty search string still applies filters and returns the same profiles. It should also confirm that CleanUp still clears the object before releasing it.